Tutorial 1 currently runs in the lobby and completes on its own. A new player's first tutorial should instead start in the first lobby, lead through the Battle button and the floor list into the first floor, and pause the fight while it explains it. This way the newcomer is guided into an actual dungeon rather than just watching lobby text.

Today the lobby tests hold a check, LobbyStartsTheFirstTutorialOnce, asserting that tutorial 1 ends up in the account's m_completeTutorial. It also asserts that KTutorialManager reports it complete and that CheckCompleteTutorial(1) is false afterwards. That assumes tutorial 1 is a self-contained lobby tutorial that finishes with no player action. Once tutorial 1 becomes the first-floor tutorial, it waits on Battle, the floor list and the floor's own fight, so that check no longer fits. In a lobby-only fixture it would probably just hang until it timed out.

So I drop it from these tests. The shared LobbyFixture seeds tutorial 1 as already done, so the other lobby and field suites start from a player who has been through it. A separate fixture removes tutorial 1 again for a dedicated test. That test walks the guide's messages, taps btn_battle and floor "1", and checks that Time.timeScale is 0 while the fight is explained and above 0 after the tap. It also checks that the server records tutorial 1 as complete and that CheckCompleteTutorial(1) is false at the end. The tutorial id comments and the rune word id need another look, since the numbering shifts.